When the board clock is set from the database time, the hour, minute, second, day, month and year can come from different moments. A rollover between reads can send a wrong time, such as 10:59:59 turning into 10:00:00. The board should always get one consistent timestamp. Also, after this operation finishes, the "load registered" button should be usable again.

Today `EscreveDataHora` gets each of its six arguments from its own call to `_negocios.DataHoraBanco()`. That is six separate reads of the database clock for one packet. If a second, minute, hour, day or year boundary passes between reads, the fields mix. Near midnight on 31 December the board could get a date almost a year off. I will read `DataHoraBanco()` once into a local `DateTime` and take every field from it. This also cuts the extra round trips. I will not switch to the local machine clock, because the board must follow the database time. The same six-call pattern appears in the connection code and in another movement screen, so those places need the same fix. A test should stub `DataHoraBanco` to return different values on each call across a rollover. It should assert one call and a packet built from a single instant.

In the same method, the end of the flow restores `Cursor` and sets `this.Enabled = true`, but `btnCarregarCadastrados` is not re-enabled there. It is probably disabled elsewhere, and that still needs a look. I will set it to enabled alongside the form, so the user can load registered entries again after the clock is set.